Level scripts fail to build because they show an element by calling setVisible with only the element, and advance movers by calling offset with only the element. Both short forms should work: showing by default, and offsetting by the frame's time.

Right now setVisible(Element, bool visible, bool playSound = true) requires the visible flag, so calls such as LevelBase.setVisible(LevelBase1002.smileBack) have no matching overload. Defaulting visible to true fits how these calls read, since a bare call means "show this". The existing sound rule is unaffected: sound still plays only on an actual change from hidden to visible. Level code also passes named arguments, and those names must match the parameters exactly. Level1002 now uses visible: and Level21 uses playSound:, but I still need to look at other call sites for stale names.

For movers, the existing offset(element, delta) adds an explicit delta. I cannot give delta a default of Time.deltaTime, because C# defaults must be compile-time constants. So I add a one-argument overload that forwards Time.deltaTime, which means filling from 0 to 1 takes one second.

A test should pin down three things. First, setVisible(e) on a hidden element makes it visible and plays the sound. Second, the same call on an already visible element plays no sound. Third, offset(e) advances the element exactly as much as offset(e, Time.deltaTime) does.